On Linux, the check boxes and radio buttons in the locator window do not show or swap their images. This includes the tracking toggle and the buttons that flip between pairs such as "Zoom" and "Expand", so users cannot tell a control's state. Each control should show the right image for its checked or unchecked state on Linux, as it does on Windows.

Today the locator picks each button's picture by name through ImageKey. Turning on tracking sets chkTracking to "TrackOn". The shared styling routine sets a check box or radio button to ImageKeys(1 + CInt(Checked)), which is element 0 when checked and element 1 when not. Some of the other changes in this set harden the app for Linux without a desktop, and name-based lookup on button controls is probably what fails in the WinForms runtime there, while a numeric index is likely handled. I will keep the key names as the single source of truth and turn each one into a position with ImageList1.Images.IndexOfKey, then assign ImageIndex. That avoids hard-coded indices, which would break when the image list is reordered. The checked/unchecked index rule stays the same.

I still need to confirm that these controls really draw from ImageList1, because the lookup has to use the list the control is bound to. A key that is missing gives -1, which leaves the control with no image instead of raising an error, so misspelled keys would fail silently. A test should toggle each control and check that ImageIndex equals the index of the expected key in both states.